The cheat test that levels up the hero and then resets character data builds its own copy of the stage inside the test body: the GameManager with its HUD bars and level label, the battle log, and the Alaster hero. The player status tests already build the same stage. Keeping two hand-written copies means they drift whenever the stage's needs change. The cheat test should use the same stage setup as the player status tests and keep only what is specific to cheats, so that it stays short and in step.

Right now the cheat test registers a "stage" scene in Host.Scenes. That scene creates an inactive GameManager and sets its level label and its hp, mp, exp and fury bars through a local Bar helper. It also adds a BattleLog with no logs, and an Alaster object carrying Animator, PlayerHealth, ActivePlayer, PlayerStatus and a SkillDatabase. It also creates the Cheat object inside the scene, and the test then finds it with FindObjectOfType after one Host.Frame. PlayerStatusTests has a LoadStage method described as "the combat HUD, the battle log and the hero", which covers the same ground but is private.

I'll make PlayerStatusTests.LoadStage internal and call it from the cheat test. That way the stage is defined in one place. The test only needs to add what differs. The hero gets an ActivePlayer component. I'm assuming LoadStage doesn't already add one, which I should confirm. The Cheat gets created directly with new GameObject rather than inside the scene, so FindObjectOfType isn't needed. The local Bar helper becomes unused and goes away. The LoadTitle return value was only assigned to gdm and never used, so I drop the variable.

One thing to check is that LoadStage actually loads the scene and advances a frame before it returns the hero. If it doesn't, Cheat's Awake or Start ordering could differ from the old setup. The test's assertions stay as they are. LevelUp followed by running a little over a second must raise the hero. ResetCharaData must remove the "alaster_attributes" key from PlayerPrefs. Host.Errors must remain empty, and that last check is what would catch a missing dependency in the shared stage.